The E-Zustellung registration form only has test coverage up to its first required-field error, and what happens after that is unchecked. The birth date field should open a date dialog and fill in the chosen date as 01.05.1980. A control number that differs from the one shown should be refused with FRMCONTROLNUMBERWRONG. Nothing should be registered. The control number label in that form also does not span both columns the way it should. Separately, the mobile payment intro ("MOBILES BEZAHLEN") should lead through "Jetzt einrichten" to the new payment app's PIN screen without any exception.

The current E-Zustellung test opens the form, types a first name, taps frmSend and checks the last screen for the consent text and FRMERRORREQUIREDFIELD. It stops there. I want to keep going in the same run. I fill surname, email, postal code, town, street and house number. I tap lblGeburtsdatum to check that a date dialog appears and that the chosen date lands in the field in German format. I enter a customer number, toggle the first spraktivieren switch twice, type a control number of 1 and send again. Because the run now continues, LastScreen becomes the final screen. The earlier consent and required-field assertions therefore have to be scoped to the output before the first "<frmNachname>" that comes after the first FRMERRORREQUIREDFIELD. I search from the error's index so that an earlier mention of the surname field does not cut the slice short. The wrong-number check uppercases the screen, because I am not sure of the casing the message key appears in. The test must still assert that registerhpc-json is never sent, since a refused control number must not register anything.

While building this form, the control number row calls Grid.SetColumnSpan on gNewUser itself rather than on lblControlNumber. The label therefore stays in one column while the grid's own span gets changed. The fix is to span the label, which matches how that row is meant to be laid out.

I am also adding a test for the mobile payment entry. It opens the navigation bar, taps "MOBILES BEZAHLEN", and checks that the intro shows the Teltevia_Intro_1.svg image with its caption. After "Jetzt einrichten", the final screen should show lblTeltevia and no longer the setup button, and the output should contain no exception. Waits after each navigation give the screens time to load.